Asking for diagnosis data with a service name that is not a real diagnosis object type still returns an entry for it. That entry is silently built as if the default type had been requested, so callers get misleading data. Unknown names should produce no entry.

Right now GetServiceDiagnosisDatas loops over requestedServices and calls Enum.TryParse on each name but ignores its result. When a name does not parse, serviceObjectType keeps the default enum value. An entry is still built with the raw requested name, and its properties and children come from whatever object type is the default. So a typo or a stale service name yields data that belongs to a different object while looking like the one that was asked for.

I'll check the TryParse result and continue past any name that fails, so no entry is built for it. I prefer this to throwing because one bad name shouldn't sink a whole request. I'm also not emitting an empty placeholder, since the method will then return one entry per valid name. Order for the remaining names stays the request order. Callers that assume the result length matches requestedServices probably need a look. The summary comment should say that only names of diagnosis object types get entries. A test should request a mix of valid and unknown names and assert that only the valid ones come back, in order. Numeric strings also deserve a look, since TryParse accepts them and might map them to undefined values.